The form-view test classes for each view family (left, operating, control and others) each carry their own copy of the same helpers: page reading, login and the check that a view holds the fields its action reads. The copies have drifted, so each family accepts a different set of markup patterns, and a view can pass in one family when it would fail in another. Page reads also never check that the page answered 200, so an error page can be read as content. I want one shared, consistent check across all families, with clear failures when a page errors.

Right now FormViewsLeftTests, FormViewsOperatingTests and FormViewsControlTests each hold a `site` field, a `data` field set to a new `ManagementServer.UniversalConnectorServer`, a private `Read`, a private `LogIn` and a private `Holds`. `Read` and `LogIn` are the same in all three. `Holds` is not. The left family searches only inside `<form>…</form>` blocks and accepts `name`, `data-name` or `data-act`. The operating family also searches only inside forms, but it accepts `data-ids`, `action=value` and `value: ` as well. The control family searches the whole markup and accepts `data-ids`, `action=value` and a quoted `'value'`. None of them accepts a `data-key` attribute. `Read` ignores the status code, so an error page's body is simply searched and the test fails with a vague "does not hold" message.

The cause is plain copy-and-drift. Each class has its own matcher, and none of them accepts all the patterns the others accept. I'll pull everything into an abstract base that the family classes derive from. It implements `IClassFixture<ServedSiteFixture>`, and each family's constructor just passes `site` to `base`. The base has protected `site`, `data`, `Read` and `LogIn`, plus a single private matcher. That matcher accepts the union of all the patterns: `name`, `data-name`, `data-ids`, `data-act` and `data-key` attributes, `action=value\b`, a quoted `'value'`, and `value: `.

The families really do differ in one way: where they search. Some check the whole markup and others only the forms. So I'll have two entry points that share the matcher, rather than a flag parameter. `Holds` reads the page, checks the whole markup, and returns that markup so a caller can make more assertions without fetching the page again. `HoldsInForms` joins the form blocks first and then checks them. The left and operating families, which searched inside forms today, switch to `HoldsInForms`. The control family keeps `Holds` over the whole markup.

Making the patterns the same everywhere loosens the left family's check. A value written only as `'value'` or `value: ` inside a form will now count as held. I accept that because consistency is the point, and apart from `data-key` the patterns are all ones the other families already trust. `Read` will assert that the status is `HttpStatusCode.OK` and put the path and body in the failure message. That also covers `LogIn`. How `site.Get` reports a non-200 answer still needs a look: if it throws, the new assertion rarely fires, but it does no harm. The using list in each family file may be left with imports it no longer needs. Other family files I haven't touched yet probably need the same rebase.

For verification, the existing facts in every family should still pass against the served site without changes beyond the renamed calls. The important points are that each listed value is found in the chosen scope, and that a non-200 page fails in `Read` with its path. A `data-key` value, which only the shared matcher recognises, should also be held.